Running a match's setup from a standalone host does not give each player its starting state. Each player should take the playmat's setup deck, draw an opening hand of three cards from its top, and then run its faction's own setup. For factions whose rules define a dedicated setup action, that action should run instead of the generic one. Without this, a match started outside the game has nothing meaningful set up.

Today TuberPlayerEntity only exposes things like CanBuildAt and the generic GetSetupActions(true). Nothing lets a driver take setup step by step: give the player a deck, deal the opening hand, then do the faction setup. I'll add three pieces on the player. The first takes TuberMatch.TuberPlaymat.Deck as the player's Deck. The second moves the top cards into Hand, where the top means the last children of the deck. It stops after OpeningHandSize (3) draws or when the deck runs out, whichever comes first, so a short or empty deck doesn't throw. The third is a virtual method that yields the setup actions. Its base version yields GetSetupActions(true), and the Marquise, Woodland Alliance, Riverfolk and Lord of the Hundreds subclasses override it to yield their rules' own setup actions. A virtual method fits better than a switch on Faction in the driver, because the example host already builds the concrete player class from the faction name.

The method returns a managed System IEnumerable. The undo actions' RunAction signatures move to System.Collections.Generic for the same reason, so the action loop can consume them consistently. The analytics and datum usings are unused and go. A test should check that the hand holds min(3, deck size) cards, taken from the deck's end in order. It should also check that each overriding faction yields exactly its own setup action, while others fall back to the generic one.